Choosing a stage to play does not open that stage. PlayTheStage ignores the stage number it is given and builds a level name from the current stage with a wrong "m_Stage" prefix. It should load the scene for the requested stage, named like Stage007.

Right now PlayTheStage(int stage) never reads its argument. It formats m_CurrentStage into a zero-padded name with the prefix "m_Stage", so it yields names like "m_Stage007", and passes that to Application.LoadLevel. That looks like the field name leaking into the string. The scenes are named "Stage" plus a three-digit number, so the lookup probably fails, and even if it worked it would load whatever m_CurrentStage holds instead of the one the caller asked for. The fix is to branch on stage and use the "Stage" prefix, keeping the existing padding ladder and its < 10, < 100 and < 1000 bounds.

I'm leaving m_CurrentStage alone here. Whether it should be set to stage before loading still needs a look at its other uses. Edge cases stay as they are: a stage of 1000 or more leaves index null, and LoadLevel receives null. Negative numbers fall into the first branch and give odd names like "Stage00-1". A test should check that 7, 42 and 123 map to Stage007, Stage042 and Stage123, and that changing m_CurrentStage has no effect on the result.